In the skeleton enemy's arrow attack, the private field holding the arrow's yaw is misspelled as "yAngel", and the explanatory comment repeats the misspelling. Rename it to the correct spelling so the code reads clearly and searches for "angle" find it. The arrow's launch force, facing and tilt must behave exactly as they do now.

Enemy6SkeletonAttack keeps a private float, yAngel, that records the arrow's yaw. The launch logic sets it to 0 when direction.x is positive and to 180 otherwise, alongside the impulse force. The per-frame update then uses it as the Y component of localEulerAngles. The Z component is a tilt computed from the velocity with Atan and |x|, converted to degrees. The name is simply a misspelling of "angle", and the comment explaining why |x| pairs with the 180 yaw repeats it. Because the field is private, a plain rename inside this class is enough. I don't need a property or a compatibility alias.

The field is private and never serialized for the Inspector. So renaming it should not lose any saved data in prefabs, though probably worth a quick glance at the prefab to be sure. I update the field declaration, both assignments, the use in the rotation and the comment together so nothing is left with the old name. No behaviour changes: the force directions, the 0/180 yaw choice and the tilt formula stay identical. A check is just that arrows fired left and right still face and tilt the same way as before.